On this equipment wizard step, taking a photo sets the step's picture right away, before the user has finished with the picture editor. If the editor is then abandoned, the step can still count as having a picture. The picture should only become the step's picture once the editor flow accepts it.

Right now the !HasPicture branch writes the result of _takePictureService.TakePhoto() straight into _picture. The null check then uses that field, and it hands _picture.Image to DocumentPictureContentViewModel in create mode. So _picture holds the fresh capture while the editor is still open. HasPicture probably depends on that field, so leaving the editor without saving can leave the step looking like it has a picture. A null capture is harmless either way: the branch only runs when there is no picture, so writing null changes nothing.

I'll keep the capture in a local, newPicture, and use it for the null check and the navigation data. That leaves _picture alone until something confirms it. Next I need to check whether the editor's save or return path already assigns _picture. If it does not, that path needs the assignment, or a confirmed photo would be lost. A test should pin down two cases. A cancelled capture opens no editor and leaves HasPicture false. A capture followed by leaving the editor without saving also leaves HasPicture false.